The CAD detection code in CadSelector scans the registry to find installed BricsCAD, AutoCAD and AutoCAD LT versions and their user profiles. It opens base keys and many nested subkeys but never releases them. The native registry handles stay open until the garbage collector happens to finalize them, and each scan opens more. Detection should give back every registry handle it opens as soon as it is done with it, on normal completion and on early exits alike. The list of detected products and profiles must stay exactly as it is today.

In the BricsCAD lookup I open HKLM in the 64-bit view and HKCU in the 32-bit view. Under HKLM I open SOFTWARE\Bricsys\Bricscad, then walk two nested levels of subkeys. For each version I build a path from the key's Name minus its hive prefix, add \Profiles, and open that path and each profile subkey under HKCU. None of these RegistryKey objects is disposed. The AutoCAD and AutoCAD LT scanners do the same inside a loop over both registry views, so every pass leaks a fresh set of handles. The cause is simply the missing Dispose calls on an IDisposable that wraps a native handle.

I'll use C# 8 `using` declarations rather than wrapping everything in `using` blocks. The code is already deeply nested, and blocks would add another level at every step. A `using var` disposes the key when its enclosing scope ends: the method for the base keys, and each foreach iteration for the per-item subkeys. That covers every exit: `continue`, the early `return null` when the Bricscad key is missing, and exceptions. OpenSubKey can return null, and a `using` declaration on a null value is legal and just skips disposal, so the existing null checks stay as they are. I need to make sure nothing built from these keys keeps a reference to a RegistryKey that is used after its scope ends. The BricsCad objects appear to copy out values, but I should check that their initializers only store strings. The same edit goes into the AutoCAD LT and AutoCadAdapter scanners, where the base keys are scoped per view iteration.

A test should pin down that detection results are unchanged, including the null return when no Bricscad key exists. It should also show that repeated scans don't grow the process handle count.